When a BIFF5 .xls cell holds a formula that returns a string, such as ="b", the reader returns the wrong text for that cell. The cached result should read back exactly like a plain text cell, so that formula-built workbooks give the same values as their literal equivalents.

For a string formula result, the STRING record reader takes the character count from the 16-bit cch field. In the non-Unicode branch it then decodes cch * 2 bytes with the workbook encoding. BIFF5 text uses one byte per character, so that length is doubled. It reads past the string into whatever comes next, giving extra characters or running off the end of the data. The fix is to decode cch bytes in that branch. The other branch, which handles wide text, stays as it is. A BIFF8 file would not expose this bug, so only a BIFF5 fixture will catch it.

For the test, I'll add a copy of the BIFF5 SheetJS workbook with the "second" sheet's "b" held as ="b" plus its STRING record. It runs through the shared theory and AssertSheetJsWorkbook. I'll also assert reader[0, 1] equals "b" on that sheet, so random access pins the cached value as well as ReadAll. Separately, the string save path writes the length as a full int rather than a byte. The compound-file writer gives empty small streams a short-sector position and chain they don't have. Both need fixing alongside, probably so such files are written correctly.